The gold pickup and HUD code uses names that read poorly. Lambdas that look up a gold HUD call their parameter `zh`, which reads like a leftover from some other HUD type. A local position variable is called `PO`, and the helicopter animation takes a flag named `type` that hides what it means. Rename these so the code says what it does, with no change in behaviour.

In GoldContainer the same lookup appears three times: `UIController.instance.gold_huds.Find` with a lambda that checks `referenceItem == this.gameObject`. The first branch destroys the HUD and removes it from the list. The second points the HUD at the new pickup instance and calls `ConfigInput(b)`. The else branch also destroys and removes it. In all three the lambda parameter is `zh`. The name says nothing about a GoldHUD, so I am renaming it to the neutral `h` in each place. Nothing else changes: not the predicate, not the list, not the branches. I am not pulling the lookup into a helper, even though it repeats. That would widen a rename into a refactor, and this pass is only about names.

The same cleanup goes to the related files. In GoldPickUpBehaviour, `zh` becomes `h`, and `PO` becomes `pos`, which is still passed to `UIController.instance.OnTakeGold`. StartLevelManager's `ShowHelicopterAnimation(bool type)` becomes `arrive`, since the true branch hides the clouds. Call sites pass the flag by position, so I expect them to be unaffected. Any caller using a named argument still needs a look. Because only local, lambda and parameter names change, no test should see a difference. A check only needs to confirm that the project compiles and that gold HUDs are still found, re-pointed, or removed as before.